Two timing bugs need fixing. If a second special product is crushed while the bonus slow-motion is still running, physics stays slowed afterwards: timeScale returns to 1 but fixedDeltaTime does not. Separately, tapping a floor indicator while a zoom-out is still animating leaves the camera drifting away from the chosen floor. Both should end in a clean, predictable state.

In Factory, the bonus slow-motion routine reads Time.fixedDeltaTime into a local when it starts, lowers it along with the timescale, and later restores it from that local. If a second special-product crush starts while the first is still slowed, its local captures the already reduced value, so it "restores" to a slow fixedDeltaTime. I'll capture the value once in Awake, next to the productsToExplode setup, and make it a field, so every crush restores the true baseline. In CameraZoomHandler, ZoomOut and ZoomIn call StopCoroutine with string names, but the routines are started from IEnumerator values, so those calls stop nothing. A ZoomIn during a ZoomOut leaves CameraPosYRoutine running against the new target. Tracking Coroutine handles would work too, but the size and position routines are probably the only coroutines on this component, so StopAllCoroutines is simpler. That assumption is worth a quick check.

In the test, I'll spawn an extra special product right after the bonus click to force the overlap, then assert that timeScale is 1 and fixedDeltaTime is 0.02 together. For the camera, I'll press ZoomButton, wait 0.5s, tap floor indicator #2 mid-zoom, and over ten 0.1s steps check that the camera y stays between 0 and 10.01 and that Floor2ZoomButton stays disabled.